The query grid volume computes its starting cell twice, in two different ways: once with floor to measure the size, and once with an integer cast for the returned origin. The size should be measured from exactly the origin that is returned, so the two cannot drift apart.

Right now the end coordinate is measured relative to max(floor(startedGridCoordsExact), 0f). The returned origin is a separate value, max((int3)startedGridCoordsExact, int3.zero). Once clamped at zero these should agree. For non-negative values truncation and floor match. Any negative component becomes zero either way. Still, two formulas for one quantity invite a future edit to one and not the other. That would quietly offset the size from the origin.

I'll compute origin once as the clamped int3, then subtract it from the scaled end position to get endedGridCoordsExact. The same value goes into the returned struct. The int3 should convert implicitly to float3 in the subtraction. Size stays min of the ceiling and gridSize, unchanged. Behaviour should match today's. A test should pin origin and size for starts that are positive and fractional, exactly on a cell boundary, and negative. It should also check that size is still clamped by gridSize.